Stream diagnostics can identify a camera only by its name. Names are free-form and can be empty or duplicated, so when several cameras are involved it is hard to tell which physical device a diagnostic message refers to. The stream configuration should also be able to carry the camera's serial number for diagnostics purposes. Existing callers must keep working without any changes.

Today StreamConfiguration takes renderAudio, initialPosition, the four sub-configurations, and then three optional trailing parameters: cameraName defaulting to "", initialUtcPosition defaulting to null, and initialPlaybackRate defaulting to 1.0. It exposes these through get-only properties. The only camera identity it holds is CameraName, and that is not validated. I want to add the serial number as one more optional parameter at the end, defaulting to null, stored in a get-only SerialNumber property next to CameraName. Putting it last keeps every existing positional and named call compiling and behaving as before. I also considered inserting it beside cameraName, which would read more naturally, but that would shift positional arguments for current callers. I won't add a null check, and that matches how the camera name is treated. The default is null rather than "", so code that reads the serial number must handle null. I also need to update the XML doc for the new parameter.

The code that builds configurations from camera metadata, and the diagnostic and logging sites that print CameraName, probably need updating to pass and print the serial. That still needs a look. Tests should check three things: omitting the argument gives a null SerialNumber; a supplied value is returned unchanged; and the other properties, including InitialPlaybackRate, are unaffected when the serial is given by name.